Pushing transactions into the DBF connector breaks on machines whose regional settings are not English. A German locale, for example, writes dates and decimals such as 2,5 into the generated SQL, and the driver rejects or misreads them. Separately, when a table cannot be read (for instance it is missing), the helper only traces the error and returns an empty table, so the import appears to succeed. Inserts should work the same under any culture, and read failures should surface to the caller.

In GetTable the OleDb query runs inside a try/catch that only calls TraceWriter.WriteError and then carries on. The caller gets back an empty DataTable and can't tell it apart from a table with no rows. I'll rethrow after logging so the finally block still closes the connection. I'll also compute the query before opening the connection, so a failure in GetQueryForTable doesn't leave an open connection behind. The client class probably has the same shape and needs a similar fix: open inside try, close in finally. A test should drop a table and assert that both paths throw.

For value formatting, dates currently go through String.Format with the current culture. I'll pass CultureInfo.InvariantCulture so the braced literal doesn't depend on the locale. For numeric and double values, the code checks them with TryParse under the current culture and then returns the raw string. I'd rather not re-format the parsed value, because that could change precision or representation. Instead I'll replace the current culture's decimal separator with a point. One edge case: if the separator is already a point, the replace does nothing. Another: group separators are not handled, which probably still needs a look. The test should switch the thread culture to de-DE, insert a date and a decimal like 2.5, restore the culture, and read the values back.